The Decode method in this strain-gage TEDS view model uses two local variables for the bit cursor: `bits` and `end`. The names say the opposite of what the variables hold. `end` is the first bit of the current field and `bits` is its inclusive last bit. Anyone reading the field layout, or checking it against Encode, has to translate every line in their head, and that makes width or order mistakes easy to miss. Please give these variables names that match what they hold, in the code and in the comments. Decoding behaviour must not change.

Decode walks the TEDS memory one field at a time using two integers. It starts at bit 8. For each field it sets the last bit to the start plus the width minus one. It passes both to `Utilities.ComputeValue(last, first)`, stores or converts the result, and then moves the start to one past the last bit. The manufacturer field is the example: it starts at 8, has width 14, and ends at 21. The logic is sound, but the variable holding the first bit is called `end` and the one holding the last bit is called `bits`. So `bits = end + 14 - 1` reads as nonsense. The summary comment makes it worse with "bits as the last bit and end as the first".

That naming is the whole problem. Nothing in the arithmetic is wrong. But this method has to match Encode exactly in field order and width, because one wrong width shifts every field after it. When the names fight the meaning, a reviewer cannot easily confirm that the template fields line up: strain ranges, gage factor, bridge type, calibration date and the rest.

I'll rename `end` to `start` and `bits` to `last`. Together they describe an inclusive range, which fits the argument order of `ComputeValue`, where the last bit comes first and the start bit second. I considered switching to a width-and-offset helper or a table of widths. That would be a real refactor, and it would need matching changes in Encode to keep the two symmetric. A pure rename carries no behavioural risk. Sibling view models appear to be getting the same treatment, with names like `start`/`stop` and `first`/`last`. Each file keeps its own pair of names, and I'll settle for names that are honest within this file. I'm also keeping the existing statement order, with the advance done at the end of each block, so the structure stays recognisable.

The comments must change with the code. The XML summary, the worked example "last is 8 + 14 - 1 = 21", and the closing remark that the start is not advanced after Location all refer to the variables by name. Leaving them on the old names would bring back the confusion the rename is meant to remove. The remaining comments, about discarded fields, ConRes bounds matching Encode, the 1.6e12 upper bound and the date round trip, do not mention the cursor names, so they can stay as they are. The unused `locked` parameter and the `data` variable keep their names.

I need to watch for edge cases in the rename. Every `ComputeValue` call must keep its argument order, last then start. Each advance must stay `start = last + 1` and not accidentally become `last + 1` assigned to `last`. The three skipped fields of widths 8, 2 and 8 must still advance the cursor even though their values are dropped. The final Location read must still leave the cursor alone, and that is harmless because nothing follows it.

A test should pin behaviour rather than names. I'd decode a known TEDS bit pattern, or the output of Encode for known values, and compare every decoded property against the expected values before and after the rename. The key checks are the identity block at bits 8 to 71, a mid-template field such as GageFactor, and the last field, MeasurementLocationId, since an off-by-one anywhere would surface there.